There is no test coverage yet for doors or for the level's state progression in level 1. Add a regression test that plays level 1 and checks two things. The door should open, then close and lock so it is no longer usable. Advancing the level start's states should move its targets from the button to the door. This matters because these behaviours gate level progression.

The test class already drives the game through helpers such as PlayLevel1, Start.Wire.Find, Start.Commands.Execute and Engine.RunFor, and earlier tests check things like player buffs. I want one more test in the same style for the door and the level's state machine. After loading level 1, I find the object named "Door" and get its PPRHD_Door component. Initially it should not be opened but should show the use button. Then I issue "call Door DoorOpen" and run the engine for 2 seconds so any animation can settle, and assert IsOpened. After that, "call Door DoorCloseAndLock" should leave IsOpened, Usable and ShowUseButton all false. The 2-second wait is probably enough, but the door's timing still needs a look.

For the state side, the LevelStates that holds the targets is on PPRHD_info_player_start, not on some other object, so I fetch it there. It should start at CurrentStateIndex 0 with exactly one target, named "Button". After "call PPRHD_info_player_start RunNextState" the index should be 1 and the single target should be the same GameObject as the door. I compare the door by reference, which pins the test to the exact object rather than to a name. No production code should need changing for this test.